The property-edit code no longer builds against the core model API. Its calls to `LineWeight.TryParse` and `ViewportScales.TryParse` pass the result argument in a way that does not match how those methods declare it. The line-weight and viewport standard-scale fields in the properties editor need to compile and validate input again.

In `PropertyEdits`, the line-weight editor and the paper-viewport standard-scale editor each pre-initialise a local (`LineWeight result = default`, `double result = 0.0`) and pass it with `ref` to a `TryParse` method. These parsers are probably declared with `out`, so the calls fail to compile. The same mismatch appears at other call sites, such as the QSelect weight parse and the hatch transparency parse. I'll switch each call to `out` rather than add `ref` overloads in the core. This follows the usual TryParse convention and keeps the model API unchanged. Other call sites are being brought in line with the current core API in the same way.

Passing `out` to a captured local is legal. The scale lambda still assigns `result` to `paperViewport.Scale` inside the `ApplyToEntities` callback. On a failed parse, the line-weight editor returns `Strings.InvalidLineWeight` and the scale editor returns `Strings.InvalidScale`, just as before. The initialisers become redundant, but they do no harm. Tests should check that a valid weight or scale string is applied and that an invalid one returns those messages.